Clicking the main part of the load button on the main window's toolbar does nothing; it should open a local file just like the matching menu command. The editor should also start directly with this MDI window as its main form.

Today `_tbLoad` is a drop-down button with image 2 and the `_cmOpenFile` menu, but no action is bound to it. So only its arrow does anything useful. The window also has no `Main`. I bind the button to `_actOpenLocal` through `_actionList.SetAction`, the same way the menu items are bound. I add an `[STAThread]` `Main` that runs `MdiParent`; the single-threaded apartment matters because the form hosts the ActiveX browser. The `rsscreator.Commands` import is probably dead now that actions drive the commands, so I drop it.

A `ToolBarButton` has no click of its own. `ActionList` hooks the parent toolbar's `ButtonClick`, but `HookToolBar` returns early while `button.Parent` is null. Inside `InitializeComponent` that is likely when `SetAction` runs. The hook is retried in `UpdateTargets` whenever an action property other than `Tag` is set, so I need to check that `_actOpenLocal` gets such a property set after the buttons join the toolbar.

`UpdateTargets` also overwrites `ImageIndex` with the action's value, which defaults to -1. I need to confirm that `_actOpenLocal`'s image is right, or image 2 is lost.

A test should pin down three things:
- One click on the button raises `Execute` once.
- The arrow still shows `_cmOpenFile`.
- The image is kept.